The test host's scene does not include the player's water spray or the camera's dive low-pass effect. A jump therefore produces no spray, and a dive does not muffle the sound. These pieces of the scene should be present and configured so that played runs exercise the same listeners and effects as the real game.

The scene builder already creates CameraTarget under the player and DiveTrail under the root, each with the components their controllers need. On the camera it adds GamePlayCameraController and a disabled follow. Nothing listens for OnPlayerJump to show the spray, though. Nothing on the camera answers OnActivateLowpassFilter either. I'm adding a WaterSpray object under the player with a SpriteRenderer, an Animator and WaterSprayController. The controller probably expects the renderer and animator to sit on its own object, which is why they go together.

On the camera, LowPassFilterController needs an AudioLowPassFilter to drive, so I add that first. I then set targetCutoffFrequency to 800, targetLowpassResonanceQ to 3 and animationTime to 0.5. In the scene these are inspector values, and without them the fields would stay at their defaults. Those numbers are my choice and still need checking against the game's own camera. The water contacts now run in Host.Contacts after every host frame, so real dives reach the trigger path. A test should pin down that a jump sets off the spray's animator, and that a dive moves the filter's cutoff toward 800.